An off-map zombie whose aggression has no blocked idle clip breaks when a zombie already stands in its target cell, because the code assumes that clip always exists. Such an attacker should simply wait, keeping its current clip through both its walk and its swing. Once a civilian is back in the cell, it should carry out the attack and infect it as normal.

When OffmapAttackBlockedByZombie() is true, both blocked branches in TileOffmapAggression compare Tile.CurrentAnimation with BlockedIdle.name. The comment there says BlockedIdle is assumed to be set whenever a zombie can block. With it null, that comparison throws. The simplest fix is to guard both sites with a BlockedIdle null check, so the current walk or attack clip plays on. I prefer that to forcing every aggression to have a clip or substituting some other clip, since "keep doing what you were doing" is a sensible wait. There is a second problem in OffmapAttackAnimFinish. It sets mPlayingAttackAnim to true even on a blocked pass. Per its own doc comment, that flag suppresses replaying the success clip, so an attacker that was blocked would skip the success clip after unblocking. I'll set the flag only when not blocked, and update the doc comment to say the success clip plays once unblocked if it has not yet.

The test should start from a seeded Campaign_01_01 and take the first off-map attacker with BlockedIdle nulled. Cell 12 gets swapped to a zombie, once during offmap_walk and once during offmap_attack. Each time, after a second, the attacker must still be in Grid.OffmapAttackers. After cell 12 is restored to a civilian, it must become a ZombieTile and the attacker list must empty.